Several send buttons in the main form misbehave when their input is missing. If a text-mode coordinate box is cleared, sending text fails on parsing instead of doing nothing. Pressing "send picture" before any picture is loaded has no guard. A font-library path that points to no file still gets sent or added to the list. Each of these should simply do nothing: no frames, no prompts, no list entries. Users should be able to click freely without hitting errors.

Today the text send path builds its frame and calls int.Parse on text_mode1_x and text_mode1_y with no check, so an empty box throws. The mode-2 path does the same with text_mode2_x, text_mode2_y and text_mode2_num. picsend disables pic_send and starts streaming without checking whether bitmap has been set. The font-library send only returns when textlibary_path is empty, so a typed path to a missing file still shows the long-wait message and calls send_once. textlibary_addlist_Click has the same empty-only check and then opens the file to read its length, which fails for a missing file. I want an early return in each case, before anything visible happens. In picsend that return has to come before the buttons are disabled, or they would stay disabled. I am not swapping int.Parse for TryParse here because the reported problem is the emptied box. Non-numeric text stays unguarded for now, and that probably needs a look later.

The tests should pin down the silence. An emptied x box plus a click on btn_text_send leaves Ui.Frames empty. Clicking pic_send before any picture is loaded produces no message box answer. With numericUpDown1 at 3, a path to missing.bin produces no answer on textlibary_send, and textlibary_addlist runs without throwing. After each of these, the existing happy-path checks still pass on the same form.